The export video frame rate choices show up as raw enum names such as "FPS_24" wherever they are turned into text through the standard converter. Users should see readable labels like "24 fps", so the frame rate picker and any other text display look sensible.

Today ExportParamsVideoFPS probably has no converter of its own, so TypeDescriptor.GetConverter falls back to the default enum converter, and ConvertToString yields the member name, "FPS_24". Any UI that binds through the component model therefore shows that identifier instead of a number. I would rather fix this at the type, with a converter tied to the enum, than format the value in each view: every consumer that asks TypeDescriptor for a string then gets the same label. That converter work happens where the enum is defined, and I still need to check that converting back from the label, and any existing persistence by name, keep working.

The test should pin the exact contract through TypeDescriptor itself: FPS_24 must come out as "24 fps", with a space and lowercase "fps". This test class already imports the core types namespace and needs System.ComponentModel for TypeDescriptor.